When the exporter is run a second time without restarting the app, the export screen still shows the results of the first run. The list of exported items and the total file size are kept, so the new rows are appended below the old ones and the size figure keeps adding up. The object, file and entry counts and the duration do reset, so the screen contradicts itself. Each run that goes from the wizard to the export screen should start from an empty list and zero totals. There should also be a test that runs the full flow twice and shows this.

Today `StartExport` in the export view model sets `IsExportCompleted` and `IsExportCancelled` to false. It also zeroes `Duration`, `ObjectCount`, `FileCount` and `EntryCount`, then starts the timer update. Its own comment says that `Items`, `fileSizeSumBytes` and `FileSizeSum` are not reset, so they keep growing across runs. Because the main window probably reuses the same `ExportViewModel` for every launch from the wizard, a second run sees the earlier rows and a cumulative byte sum. Meanwhile its counts start fresh, so the count totals no longer match the list.

The fix is to clear those three in the same place, next to the other resets and before the timer starts: `Items.Clear()`, `fileSizeSumBytes = 0` and `FileSizeSum = null`. The comment then says that rows, counts, sizes and time are all reset. Resetting at start rather than on completion keeps the results visible after an export finishes, until the user launches the next one. Building a new view model per run could also work, but the main view model is handed one instance, so that would mean changing how it is wired up. Setting `FileSizeSum` to null matches a state where nothing has been measured yet. The formatter fills it again once sizes arrive.

For the test, I want to go through the real main-window wiring instead of calling `StartExport` directly. That means the wizard filled in the way its steps leave it (the sample vault, class 1 selected, a fresh export folder), a `MainViewModel` over `TestVault.Exporter()`, and the launcher with an error reporter whose gate I can inspect. I'll write a small helper that builds these screens. I'll also write a polling helper that waits for a condition in 50 ms steps, gives up after at most 200 tries, and then asserts the condition holds. The export runs asynchronously, so I can't assert right after Finish.

The test starts in the wizard. It then runs the loop twice: execute Finish, check that the export screen is showing, wait for `IsExportCompleted`, and check the result. The result must be exactly the two item rows for invoices 1001 and 1002. The counts must be (2, 1, 2). The size must be "19 Bytes", the status must be "Export completed." and not cancelled, and there must be no pending error. Then Complete should return to the wizard. On the second pass, the same exact row list and the same size are what show that nothing carried over.